The helpers in GardaviaMath that draw a random value from a range with inclusive or exclusive ends do not honour those ends at the edges. For an int range whose closed upper end is int.MaxValue, the computed upper bound wraps around. For float and double ranges, an open lower end can still return that bound, and a closed upper end can never return it, except for values near zero. Random values should respect each end's open or closed setting across the whole range.

The int overload turns the range into the inclusive lower and exclusive upper bounds that Next expects, using range.Min + 1 and range.Max + 1 in int arithmetic. The existing comment already admits that Max + 1 wraps when Max is int.MaxValue, so a closed range ending there produces a negative upper bound. The Min + 1 for an open lower end has the same problem at int.MaxValue. I'll build both bounds as long, with 1L, and call RandomLong, then cast the result back to int. The result comes from the half-open interval between two int-derived bounds, so it fits in int. Whether RandomLong handles an upper bound of int.MaxValue + 1 exactly is worth a quick check.

The float and double overloads adjust an open or closed end by adding float.Epsilon or double.Epsilon. That is the smallest subnormal, so for any normal-sized bound the sum rounds back to the same value. In practice (1,2) and [1,2) make the same call, and a closed upper end stays excluded. The correct adjustment is the next representable value, so I'll use MathF.BitIncrement and Math.BitIncrement. That holds at every magnitude, where scaling by an epsilon would not.

Tests should cover three things. The first is a closed int range ending at int.MaxValue, which must not throw or wrap. The second is that an open float or double lower end never returns Min. The third is that a degenerate or tiny range such as [x,x] or the gap between adjacent floats behaves sensibly. The early return of range.Min for the degenerate case stays as it is.